Two agent operations in the connector misbehave. Removing an agent when no connector.settings.json exists beside the executable does nothing, so an agent defined elsewhere, such as on the command line or in base configuration, is detected again on the next start as if it had never been removed. Separately, the check that sends a prompt to an agent and reads back its reply returns unreliable text: replies can come back doubled, and some events can go missing. Removal should survive a restart, and the captured reply should be the agent's answer exactly once.

In the removal path, inside the _settingsFileLock block, the code returns as soon as connector.settings.json does not exist. That would be fine if the file were the only source of agents, but it is not: agents also come from other configuration. With no file, nothing is written, and the agent reappears on the next start. So instead of returning early I start from an empty JsonObject. I make the .bak copy and parse the existing content only when the file is there, then let the rest of the method run. Probably it writes the removal into a freshly created file. Without a file there is no definition under Acp:Agents or Connector:CliAgents to drop, but the removal itself still has to be recorded. A parse that yields something other than an object still falls back to an empty object.

The measurement prompt reads events by calling adapter.StreamEventsAsync itself. The connector already runs a pump over that same stream, so a second reader probably competes with the pump for events rather than seeing every one. I read the events from the connector's pump through a channel, started before the reader task and tied to the same cts token, instead of opening my own stream. The session filter stays, since the stream still carries every session. There is a second problem: MessageCompleted repeats the text already assembled from the MessageDelta events, so appending it doubles the reply. I only use the completed text when the buffer is still empty, which keeps adapters that send no deltas working. Error text is still appended as detail.

Tests need care because the connector writes settings beside its own executable. The harness deletes those files, and the installed agents, before and after each run. Its fake-acp definition moves to index 9 so that agents persisted from index 0 do not overlay it. Tests should pin down three things. A removed agent stays gone after a restart when no settings file existed. An added agent comes back after a restart. A measured reply appears once, not twice.